The receipt printed after a card charge sometimes shows the wrong gift amount. The gift figure is taken from whatever the window last remembered about a gift check, not from the charge that just finished. So a leftover or overwritten value from another charge can end up on the printout, for example when charges overlap. Each receipt should show exactly the gift amount granted by the charge it belongs to, or no gift when that charge was made without gift credit. This matters because customers and staff rely on the receipt.

Right now, when the gift check finishes and the user answers Yes, the window stores the whole event args in the prvGiftCheckResult field and starts CardCreditExtentionAsync with a null user state. On No, it clears the field and starts the same call. When the credit extension completes, the handler prints through ChargeTransactionPrintAsync using prvGiftCheckResult?.GiftAmount. The printed gift therefore depends on a window-level field that lives apart from the call it describes. If a second check or charge starts before the first completes, or if the field is left over from an earlier flow, the receipt takes someone else's gift amount.

The async call already has a user-state slot that comes back on its completion args, so I'll tie the gift amount to the call itself. On Yes I pass e.GiftAmount as the user state. On No the user state stays null. In the completion handler I read (long?)e.UserState for the print call. That lets me remove the prvGiftCheckResult field entirely. I prefer this over resetting the field more carefully, because any shared field can still race between overlapping calls. The user state travels with each request.

The cast only works if GiftAmount is a long or long? once boxed. I need to confirm its type on the gift-check args, since a different numeric type would throw at the cast. A null gift unboxes cleanly to a null long?. Any other caller of CardCreditExtentionAsync that feeds the same completion handler probably needs a look too, so it passes either null or a long. A test should run a charge with gift followed by one without and check that the second receipt prints no gift. It should also cover two overlapping charges, each printing its own amount.